The pick-up check in PetBubble uses meaningless local names: `b` for the closest point, `flag` for whether any pet touches the bubble, and `gameObject` for the spawned pet. These make the collection logic hard to read and easy to confuse with Unity's own `gameObject` property. Give them descriptive names without changing behaviour, as the same cleanup is being done elsewhere.

In PetBubble's update, the bubble takes its closest point and stores it in `b`. It loops over `Pet.pets` and ORs into `flag` whether any pet's rect contains the closest point toward that pet. If the pick rect contains `b` or `flag` is true, it sets `picked`, plays the prize sound and instantiates the pet prefab into a local named `gameObject`. It then sets `prefered` to `currentPet`, spawns the pick effect and despawns itself. That local shadows the inherited `gameObject` property. The line after next uses `base.gameObject` for the despawn, so a misread is easy.

I'll rename these to `closest`, `petTouching` and `newPet`. Soul's identical check gets the same `closest`/`petTouching` names so the two read alike. I'm keeping the names as close to the meaning as I can and leaving the loop and condition untouched. Pulling the check into a shared helper on Entity would be tidier, but that goes beyond a rename. Behaviour must stay identical, including setting `picked` before spawning. There is no new logic to test, so a compile and a quick pickup by the player and by a pet are enough.